When a map or array status node is subscribed to or unsubscribed from notifications, it also catches unrelated leaves whose id merely contains the node's id. For example, "a.b" takes in leaves of "a.bc". Only the leaves that really sit under that node should be affected, so clients get exactly the notifications they asked for.

When a node is a StatusMapBuilder or StatusArrayBuilder, the code expands it by walking status.LeafNodes and keeping every leaf where tmp.id.Contains(node.id). That check is a plain substring test. It matches sibling ids that share a prefix, like "a.bc" for "a.b", and it also matches ids that contain the node's id anywhere in the middle. The add path and the remove path on notifyNodes share this flaw, so both need fixing. I will replace the check with StartsWith(node.id + "."). StartsWith anchors the match to the start of the id, and requiring the trailing dot anchors it to a full segment boundary.

The same substring matching turns up elsewhere for RequestNodeCanceledMap and non-notifiable leaf updates, so those get the same fix. Any other Contains(node.id) uses probably need a look as well. Tests should check that "a.b" picks up "a.b.c" but not "a.bc", and does not pick up an id like "x.a.b.c". A leaf whose id equals the node id exactly should not be matched by this expansion.